Every test run leaves "jobtests-" temp directories behind. A Play that creates its own data directory never removes it, and tests that share a save across runs make their own temp directories that also stay. Runs should clean up after themselves so temp space does not keep growing.

When no data path is passed, the Play constructor creates a fresh temp subdirectory with the "jobtests-" prefix. Dispose kills the process if it is still running and disposes it, but it never touches that directory. Tests like J01 and J09 also call Directory.CreateTempSubdirectory themselves so that two runs can share one save, and those directories leak too. I want Play to record whether it created the directory, which is the case when data is null. It should delete that directory recursively in Dispose, after the process is killed and disposed, so no files are still held open. A directory the caller passed in is not Play's to remove.

Play.Run presumably disposes its instance, but I still need to confirm that. Tests that share a save then switch to an outer `using (var first = new Play())`, call Finish on it, and pass `first.Data` to the second run. The second run must not delete the directory, and with this rule it won't, because its data is not null. A test should pin down that the shared save survives until the outer Play is disposed and then disappears.